The ToMemMapVersionCondition enum uses the misspelled members GreaterThen, GreaterThenOrEqual, LessThen and LessThenOrEqual. These names do not match the strings read from configuration files ("Greater", "GreaterOrEqual", "Less", "LessOrEqual"). The members should carry the correct names so code reads clearly and stays consistent.

The parser maps each file string onto an enum value. "GreaterOrEqual" maps to GreaterThenOrEqual, "Greater" to GreaterThen, "Less" to LessThen and "LessOrEqual" to LessThenOrEqual. Anything else falls to the default and throws FileFormatException("Invalid ToMemMapVerCond."). The "Then" is a spelling slip, and it also breaks the symmetry with the file keywords. I am renaming the enum members to Greater, GreaterOrEqual, Less and LessOrEqual, the same spelling as the strings. I could have added correctly spelled aliases next to the old names, but that would leave two spellings for each value. A clean rename is simpler.

The enum itself lives elsewhere. Its declaration and every other reference, such as serializers, UI bindings and reverse mappings back to strings, probably need the same rename, so I still need to search the project for them. I leave the accepted file strings and the NotEqual case as they are, so existing files still parse. A test should check that each of the four keywords parses to the renamed member and that an unknown keyword still throws FileFormatException.